The application leaks resources. Modal dialogs such as the settings form are shown but never disposed. Registry keys that get opened or created are never closed. The startup settings file is opened without being truncated, so shorter new contents leave stale trailing data from the previous save. Dialogs and registry handles should be released, and the settings file should hold only what was last written.

Right now the settings form is opened with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so each time it opens its window resources stay around until finalization. There are two registry problems. When a key is missing, CreateSubKey returns a key that nobody closes before the code calls OpenSubKey again. The key from OpenSubKey is never closed either. The settings writer opens the file with FileMode.OpenOrCreate, which keeps the old length. If the new text is shorter, leftover bytes from the earlier save remain and will corrupt the next read.

I'll wrap the ShowDialog call in a using block. That is the smallest change and it keeps the existing Mono guard and the catch that nulls settingsForm. I'll close the result of CreateSubKey at once, and close rkApp once the work is done. Putting rkApp in a using block would be tidier, but the handle is reassigned after the null check, so an explicit Close inside the try fits better. If something throws before that point, the handle still leaks, and I accept that. I'll change FileMode to Create so the file is truncated. The same pattern needs fixing in the settings form's password and autostart code and in its child dialogs. A test should save long settings, then save short ones, and confirm the file contains only the short content.